The daily bonus script's reward loop uses a bare single-letter counter, `a`. That counter picks the day offset from "FirstDay", the expected "DailyReward" value, the `Check_` texture field and the coin amount, so the loop is hard to read and easy to misedit. Other scripts are getting similar cleanups of vague local names. I want the counter renamed so it plainly says it is the day number, with no change to what players receive or see.

Right now `Start` in `dailybonus` loops a counter `a` from 1 to 7. For each value it checks whether today minus `a` days has the same `DayOfYear` as the stored "FirstDay". It also checks whether "DailyReward" equals `a - 1`. When both hold, it increments "DailyReward", swaps the background texture to the field named `Check_` plus `a` via reflection, sets `SetThisActive`, plays the buy sound, and adds a coin amount chosen by a chain of `if(a == n)` checks. In every one of those places the counter is the reward day, so I'll rename it `day`. This matches the other renames going on, like `MyCam3` to `UICam`, `NAME` to `source`, and `lp` to `loop`.

I'm only renaming, not restructuring. The chain of equality checks could become a lookup table, and the reflection lookup could become an array. Either would mix a behavioural change into what should be a readability pass, so I'm leaving them alone. The string concatenation must still produce `Check_1` through `Check_7`. Since `day` is an int with the same values, the field names the reflection lookup finds don't change.

Edge cases such as year rollover in the `DayOfYear` comparison are unchanged, and this rename doesn't fix them. Every use of the counter in the loop body has to be renamed, and nothing outside the loop uses it. A test, or a manual check, should confirm that with "FirstDay" set `day` days ago and "DailyReward" at `day - 1`, the same coin amount and texture are awarded as before, for a couple of values.